Editing a vessel record's fields through the view model never marks the record as having unsaved changes. This affects the client, company, country, currency, office names, pay and payroll fields, and the vessel details. As a result, the save prompt and the dirty indicator stay off. A user can change a vessel's name or deadweight tonnage and close the screen without being warned. The same gap exists in many other view models in this module and in the wizard base. Every user-editable property setter should flag the record as dirty when its value actually changes.

Each property on this view model follows the same setter pattern. It compares the incoming value with the wrapped Entity's current value and, only when they differ, writes the new value into Entity and raises PropertyChanged for that property. That is the whole side effect. Bindings refresh, but nothing tells the view model that the entity now differs from what was loaded. So whatever drives "you have unsaved changes" or enables the save action never learns about edits made through these properties.

The base class already provides AddConditionalIsDirty, and it is the natural hook. I don't want to set an IsDirty flag directly in each setter. The "conditional" part of the name suggests the base applies its own rules, probably something like ignoring changes made while the entity is being loaded or initialised. I still need to read its body to confirm that. Going through it keeps that policy in one place. Another option is to infer dirtiness centrally from every PropertyChanged notification. That would also catch purely presentational or computed properties that are not edits, so an explicit call in the setters of persisted fields is more precise.

I'll place the call inside the existing inequality guard, after RaisePropertyChanged. Assigning a property its current value then stays a no-op and does not falsely dirty the record. Ordering it after the notification means any listener reacting to the property change still sees the old dirty state first. I don't expect that to matter, but it keeps the setters uniform. The affected properties here are AccountCompanyId, ClientCurrency, ClientId, CountryId, CrewingOfficeName, FleetPersonnelManager, InternationalMaritimeOrganizationNumber, ManagementOfficeType, PayDays, PayId, PayrollStatus, TechnicalOfficeName, VesselBuildYear, VesselClientName, VesselDeadWeightTonnage, VesselId, VesselName and VesselType.

There are edge cases to watch. The Id properties, VesselId among them, look like keys rather than user edits. If they are assigned while a record is being populated or created, the record could come up dirty straight away. Whether AddConditionalIsDirty suppresses that during loading is the main thing to confirm in the base class. If it doesn't, I'll need to check where these Ids get set programmatically. The comparison itself is untouched, so null-to-null or equal values still do nothing, and null-to-value counts as a real change.

The same gap exists across the sibling view models in this namespace. Their primary-key-style properties, such as DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId and CoyId, need the same call. So does the AuxiliaryDetail setter in the wizard pattern base. I'll apply the one-line addition consistently in each setter that already writes to Entity and raises PropertyChanged. That way dirty tracking behaves the same everywhere instead of depending on which screen the user is on.

A test should construct the view model around a loaded entity and confirm it starts clean. It should then set one property, say VesselName, to a new value and assert the view model reports dirty. Setting a property to the value it already holds must leave it clean. Depending on what AddConditionalIsDirty's condition turns out to be, another test should show that values populated during load or initialisation do not mark the record dirty. A parameterised case over all the listed properties would catch any setter that was missed.